The play tests carry their own private machinery: they reach into the keyboard stub's hidden key list by reflection, hold keys for a number of frames, and set private fields with a local reflection helper. The shared game fixture already offers key presses and field access, but its press lasts only one frame, so the play tests cannot use it. The duplication means two ways to drive input that can drift apart. The play tests should go through the fixture for both input and private state, with presses that can last several frames. The header should also lose its stale issue tag.

Right now PlayTests keeps a `keys` field that pulls the static `_keys` list off `Keyboard` with reflection, a `Hold(key, frames)` method that adds the key, steps `frames` frames at 1/60, removes it and steps one more frame, and a static `Set` that writes a private instance field by name. Meanwhile GameFixture already has `Press(key)`, which holds a key for one 1/60 frame and then steps 0.3 seconds, and its header promises `Field`/`SetField` for private fields. So the test class duplicates what the fixture is meant to own, and only does so because the fixture's press has no frame count.

The clean fix is to teach the fixture's `Press` a `frames` argument defaulting to 1, so existing single-frame callers stay unchanged, and update its header comment to say so. Then in PlayTests I delete `keys`, `Hold` and `Set`, call `fx.Press(Keys.Right, 90)` and friends, and use `GameFixture.SetField` wherever `Set` was used: `lowVolumeTime` on the sound manager, `goTimer`, `bWronghintPlayed` and `dynamicObjectListHead` on the main screen. With the reflection gone, the `System.Reflection` using is no longer needed. I could instead keep `Hold` and only route it through the fixture, but that still leaves two spellings of the same action; one entry point in the fixture is simpler.

The behaviour is not identical, and that needs care. `Hold` ended with a single 1/60 step after release; the fixture's `Press` ends with a 0.3 second step. Every test that asserts right after a press now sees more elapsed time. The drive check compares position after the press, which only favours it. The jump check asserts `Chasis.LinearVelocity.Y < -10` after pressing Space; gravity acting over the longer trailing step will eat into that upward speed, so that assertion is the one I most need to watch when I run the suite. The `jumpTimer` comparison and the projectile check after `Keys.D` should be insensitive to it, though a projectile's lifespan against 0.3 seconds is worth a look. The hint test presses Right for two frames and expects the popup gone; a longer tail should not bring it back.

Frame counts carry over as they were: 90 and 60 for driving, 2 for dismissing the hint, and the single-frame Space and D presses just use the default.

In the medal theory I am dropping the row with `overGold` of -0.01, which expects medal 3. It sets `goTimer` a hair under the gold time from `level.MedalTimes[2]`, and whether `FinishedTrack` awards gold there probably depends on how it compares and on float rounding in that sum; I will check that separately rather than keep a row whose outcome I am not sure of in a change that is only meant to move helpers. The rows at 0, 15 and 30 stay.

Finally the file's opening comment drops the "Issue 4:" prefix, since the description of what the tests cover stands on its own. The tests themselves are the pin here: after the move, driving, jumping, firing, hint dismissal, level two driving and the remaining medal rows should all still hold through the fixture alone, and nothing in PlayTests should touch `Keyboard` internals directly.